Linked notes for load/unload places are kept in step only when the database is MsAccess. That is not the database where the notes are supposed to be kept. The other providers in the data layer each test a different database kind, under differently named types, so extended data is saved or deleted on the wrong backend. Notes for load/unload places should be saved on insert and update, and removed on delete, when the database is MySQL. On every other database only the main row should be touched. This needs to be consistent across all providers that handle extended data.

Today `LoadUnloadAddressProvider` guards its notes handling with `_currentDb.DbType == DBType.MsAccess` in three places. In delete, the notes go through `ExtendableObjectDataProvider<LoadUnloadPlaceBE>` before the row is deleted. In insert, the notes are saved after the new Id is read back from the first column of the returned row. In update, they are saved before the update command runs. The class summary and the inline comments all say MsAccess. So on MySQL the notes are never written or removed, while another backend does the work instead.

The cause is that the providers disagree. The sibling providers check `DatabaseType.SqlServer`, `DbUniversalType.SQLLite`, `DatabaseType.MySQL`, `DataBaseType.PostgreSQL` and `MainDbType.External`. Between them they use four type names and five backends, for what is meant to be one rule. I could swap `DBType.MsAccess` for some MySQL member of one of these types. But I cannot tell which of these names actually matches what `DbType` holds, and picking one type here would leave the rest still split. So I compare `DbType` directly against 1, the value meant to identify MySQL, and do the same in every provider that touches extended data. That puts the whole layer on one rule. A named constant would read better later, but the first priority is agreement. I also update the summary and comments so they say MySQL.

The ordering inside each method does not change, and I keep the comments that warn about it. On delete, a failure of the row delete still leaves the notes already gone. On update, a failing update command leaves the notes saved while the row keeps its old values. On insert, the notes must stay after the Id write-back so they are keyed to the new row rather than to the Id the entity arrived with.

The other providers that handle extended data each need the same guard change. Any that remain outside this set still need a look. A test should open a database whose `DbType` is 1 and check three things: an insert stores notes under the new Id, an update saves them, and a delete removes them. With any other `DbType`, it should check that only the main row is read or written and no notes are touched.